Calling qlcPlayPattern from managed code does not work as it should. The pattern handle is declared with struct-pointer marshaling that does not fit an IntPtr, so it may fail at the call or pass the wrong value. Playing a pattern on a device list needs to work reliably.

Right now qlcPlayPattern puts MarshalAs(UnmanagedType.LPStruct) on its IntPtr hPattern parameter. LPStruct is only valid for Guid parameters. On an IntPtr the runtime probably rejects the signature and throws a MarshalDirectiveException the first time the method is called. Even if it did not, it would send the wrong thing where a raw handle belongs. The nearby imports qlcWaitPattern and qlcReleasePattern take the same kind of handle as a plain IntPtr with no attribute, and they are the pattern to follow. The handle is an opaque pointer from the native library, and IntPtr already marshals as a pointer-sized value, so no attribute is needed.

The fix is to drop the attribute and leave the byte[] deviceList as LPArray. Callers do not change because the managed signature stays the same. A test should call qlcPlayPattern with a real pattern handle and check that no marshaling exception is thrown and the native return code matches what the library reports.